The Display drawing code no longer builds against the current DBMS data-class library and MiviTro/VDrawI5 references. Stale namespace imports, an enum member that no longer exists and an ambiguous type name stop compilation. I want this plan-drawing file to compile again, with brace linetype choice in the automatic view direction working as before.

This file compares myViewDirec against PlanViewDirection.Auto to decide whether braces go on the hidden or the visible linetype. The enum no longer appears to have an Auto member, so that comparison fails to compile. The sibling files are being moved to the renamed members (UP, DOWN), and NONE looks like the closest match for "automatic". I want to confirm that whoever sets myViewDirec really uses NONE for the automatic case. Otherwise braces would silently switch linetype. A test should draw a plan in automatic mode and in an explicit direction, and check which linetype the braces get in each.

Several imports point at namespaces the file does not use, such as the Result.* namespaces, UIProcessBase and Code.CodeUtil. Some of those may no longer exist, so I will drop them rather than chase them. VdConstFill probably resolves ambiguously, since both VDrawI5 and MiviTro.Professional.Constants are imported. A using alias pinned to MiviTro.Professional.Constants.VdConstFill settles it without fully qualifying every use. Other Display files still need the same cleanup, so the whole project should be rebuilt afterwards.